The name and result combo boxes on the ledger entry form have event handlers with long, meaningless names. That makes the designer wiring, the form code and the tests hard to read and easy to get wrong. Each handler should be named after the control and event it serves, and the form should behave exactly as it does now.

The designer wires nameComboBox's TextChanged and KeyPress events, and resultComboBox's KeyPress event, to methods whose names are unclear strings of letters. Two of those names differ only slightly, which makes it easy to attach a handler to the wrong box. The handlers themselves do sensible things. The TextChanged one queries the database on every keystroke. The result box's KeyPress sets e.Handled so typed keys are swallowed. The name box's KeyPress is empty. I am renaming the three to nameComboBox_TextChanged, nameComboBox_KeyPress and resultComboBox_KeyPress, the control_event convention the designer itself uses. Their bodies stay as they are.

The designer file and the form code have to change together, or the build breaks. The test that reaches the handler by a string name through Press has to be updated too. A stale string there would probably fail only at runtime, not at compile time, so I should also look for any other lookups by name. The test should keep asserting that resultComboBox_KeyPress marks 'S' as handled, which pins down that the rename did not change behaviour. I am leaving the empty handler in place rather than removing its wiring, to keep this a pure rename.